Every model-view control (button, edit, combo box, label, date-time picker and others) carries its own copy of the same binding logic. That logic stores the view and address, registers with the view outside design time, unregisters on view change and on dispose, resolves the bound model and reports a wrong model type. The copies can drift apart and any fix must be made in each one. The wanted outcome is one shared implementation of this logic, with each control's public View and Address behaving exactly as they do now.

TMvButton keeps FView and FAddress itself. The View setter returns early if the view is unchanged, unregisters from the old view, assigns the new one and calls Bind. Address stores value ?? "" and calls Bind. Bind calls RegisterControl only when a view is set and the control is not in csDesigning. ModelChanged enables the button when FView.GetModel(FView.ConcatAddress(FAddress)) is non-null. Dispose unregisters and clears FView. The other controls repeat this code almost line for line. I am moving it into a TMvControlLink object that holds a back-reference to the owning control, which it needs for ComponentState and for RegisterControl(this, ...). The link is created in the constructor and kept in a readonly field. Composition fits better than a shared base class because each control already derives from a different VCL ancestor.

The link has to keep the exact semantics: the same-view early return, the null-to-"" coercion of Address, skipping registration at design time, GetModel returning null when there is no view, and Unbind clearing the view. In the button, ModelChanged becomes FLink.GetModel() != null. Some subclasses may still read FView or FAddress directly. TBaseMvComboBox keeps them as read-only forwarding properties, and other descendants of each class probably need a check too. Tests should cover four things: registration happens after View or Address is set at runtime but not at design time, a null Address reads back as "", changing the view unregisters from the old one, and dispose unregisters.